Event status updates for a live video window crash when that window's site ID is empty or not numeric, for example when the window has no site. The same kind of failure happens in the routine that looks up analytic engines for camera indexes whenever the video analytics manager is absent. Such windows should just skip the event status and analytic work instead of throwing.

Right now the event status update reads the event matrix and the site ID for the SDK index, gathers the analytic data, and fetches camera names. Then it passes Convert.ToInt32(siteID) to GetAlarmSensorName. A comment there already notes that this throws when siteID is empty or not numeric. I'd rather not catch the exception. I'll parse the ID once with int.TryParse right after reading siteID and return early if it fails. A window with no valid site has no event status to show, so bailing out before the analytics lookups, the camera-name fetch and the view updates is correct. It also avoids passing a bad ID into those calls. The parsed siteNo then replaces the Convert call, and the stale comment goes away.

The engine lookup loop over indexes 0 to 15 calls m_videoAnalyticsManager.GetEngIDBySiteInfo with no null check. The event status path already guards that manager with a null check, so I'll guard the loop the same way and skip it entirely when the manager is null. What happens after the loop with an empty resetIdxArr probably still needs a look. Tests should cover an empty site ID, a non-numeric one such as "abc", and a normal numeric ID that still sets alarm sensor names. They should also check that the engine loop runs safely with a null analytics manager.